In the test harness, pedals reporting a mechanical override (for example a brake variant) should show a "+" after their model name and open on the calibration screen instead of the showroom. This does not happen today, so such pedals cannot be tested end to end.

The harness setup in this namespace wires the pedal panels, sets up the debug panel handler with the master's PedalsModel, and adds an RTT3DCameraUtil object. The master probably asks a DeviceUpgradeMediator for the hardware id of pedals that carry mechanical overrides. That mediator has no instance in the harness, so the overridden path likely fails or falls back to the plain title and the showroom. I'll create a GameObject named "DeviceUpgradeMediator" and keep it inactive while Add<DeviceUpgradeMediator> joins the component. That way its setup probably runs only after the join, once the object is made active again. Its upgrade menu stays unjoined, because the tests only need the hardware-id lookup.

The title can now carry a suffix, so the existing connect helper has to match "Forte" as a prefix rather than comparing exact text. A new test with FakePedals("PEDALS0006") and a brake override byte of 2 should check that the title reads exactly "Forte +". It should also check that CALIBRATION is active while SHOWROOM is not.